The quoted-string readers in the string parser, GetString and its escape-aware counterpart, consume a non-quote character and return an empty string when no opening quote is present. A caller then cannot tell a missing quote from a real "". They should return null and leave the position untouched.

Both readers optionally skip blanks, then call GetChar and compare the result with quotesChar. When it matches, they read up to the delimiter, with GetUpToDelimiterEsc in the escape-aware one, and return null if that fails. When it doesn't match, they fall through to ap.KeepNew() and return the initial string.Empty. So the stray character is committed as consumed and the result looks the same as a genuinely empty quoted literal. The existing comments even admit this. The fix is to return null in the else branch before KeepNew is reached. That way an early return like the one that already handles the failed-read case also leaves the position alone. I'm assuming here that skipping KeepNew restores the saved position, which is what the null-on-failure path already relies on.

The comments also need updating to describe the new contract. Callers that treated an empty result as "no string" probably need a look, since they will now get null. Tests should cover three cases: an unquoted input returns null and leaves the position unchanged, an empty quoted literal still returns "", and the skipBlanks path behaves the same way.